The block current values are rounded to one decimal before they are shown. That loses precision the stated 0.05–50 A range relies on: 0.05 displays as "0.0 A" and 0.15 as "0.2 A". Both block-current formatting paths should keep two decimals so that the 0.05 step stays visible and matches how the other current parameter is already formatted.

Today both block-current branches take the parsed value `test`, apply `Math.Round(test, 1)` and format it with "0.0" plus " A". Because `Math.Round` defaults to banker's rounding, a 0.05 value collapses to "0.0 A" and 0.15 becomes "0.2 A". That is worse than the stated step allows. Further down, another current parameter already uses `Math.Round(test, 2)` with two-decimal output, and its comment points out the mismatch. The simplest consistent fix is to switch both block-current branches to two decimals and the "0.00" format. I also want to reword the comments, including the later one, which currently says the two parameters differ.

I am leaving banker's rounding in place, so a midpoint like 0.125 still becomes 0.12. Since the values are floats, exact decimal behaviour at midpoints can vary, and I should keep that in mind. Whatever reads these strings back probably needs a look to confirm it accepts two decimals. Tests should pin down that 0.05 formats as "0.05 A", that 0.15 formats as "0.15 A", and that both branches agree.